Updating a fororder log record fails when the caller never sets its AddTime. The unset value is DateTime's default, and SQL Server's datetime type cannot hold dates that early, so the whole update throws. It can also wipe out the original creation time. Callers often just want to change fields like Price or HouseCode. In both update paths that build the SET clause, an unset AddTime should be left alone, so the stored timestamp survives and the rest of the update succeeds.

Both update methods build the SET clause piece by piece in empty1. Optional fields such as HouseCode are only added when they are not null. AddTime is always added. It is bound as SqlDbType.DateTime and its assignment goes into the clause with no check. AddTime is a non-nullable DateTime, so a null check is not possible. An object that never had AddTime set carries DateTime.MinValue, which is below the lower limit of SQL datetime. The command then fails, or at best overwrites a real creation time with junk.

I'll follow the pattern already used for the nullable fields and add AddTime only when it holds a meaningful value. For the threshold I'll require AddTime to be later than new DateTime(1753, 1, 2). That excludes MinValue and anything near the bottom of SQL datetime's range, with a day of margin. Switching the property to DateTime? would be cleaner, but it would change the entity's shape and every caller that uses it, so I keep the fix local. The same block appears twice, at the two update paths, and both need the identical guard. When AddTime is the only thing skipped, the comma logic still works, because each later field checks whether empty1 is empty.

Edge case: if every field is skipped, empty1 could end up empty and produce an invalid UPDATE. That is worth a look, though Price looks unconditional, so probably not reachable. Tests should cover three cases. An update with default AddTime succeeds and keeps the stored AddTime. An update with a real AddTime writes it. A value at or before 1753-01-02 is not sent.